The pet behaviours' timer checks multiply millisecond counts by a constant on a class named just `M`. At each use that name says nothing about what it holds, and so the chase and deflection timeouts are hard to read. The class should have a name that states it holds time units.

The chase behaviour here re-aims on a 500 ms interval, using `_chaseStartTimeStep` and a fresh heading from `Heading.FromVector(delta)`. Once `_deflectionTimeStep` has been set, it gives up after more than 1000 ms and calls `logic.GoIdleBehaviour()`. Both thresholds are written as millisecond counts times `M.MillisecondsInTimestep`. That constant equals `Timestep.UnitsPerMillisecond`, and the class comment says a Timestep counts microseconds. The arithmetic is fine. The trouble is only the one-letter class name. I could reference `Timestep.UnitsPerMillisecond` directly instead, but keeping a small local class with a descriptive name changes less. So I am renaming the class to `TimeUnits` and updating each use.

The values, the `>=` and `>` comparisons, and the behaviour all stay as they are. The sibling behaviour with `_actionTimeStep` uses the same constant and has to be updated too. I should also search the project for any other `M.` references so the build still compiles. Since this is a pure rename, compiling is the main check. Existing timing tests, if any, should pass unchanged.